Components that care about fingerprint (biometric login) state cannot currently be told when that state changes. The messaging helpers already offer typed subscriptions for things like subscription item updates, badge changes and terms-and-conditions, but nothing exists for fingerprint updates. Pages need to subscribe to a "FingerprintUpdate" notification that carries the set of affected item names. They also need a clean unsubscribe, so stale pages do not keep receiving updates.

The messaging helper class wraps MessagingCenter with one region per notification. The SubscriptionItemUpdate region is the closest model: it builds an Action<object, ISet<string>> that holds the receiver through a WeakReference and forwards the payload only if the target is still alive. The generic Unsubscribe method then checks each subscriber interface and removes the matching message using the same type arguments that Subscribe used. The doc comment warns that the entry is not found unless those arguments match. Fingerprint updates have no region, so they cannot be delivered to anyone.

I'll add a parallel region, copying the weak-reference closure pattern rather than passing the subscriber's method directly. That way MessagingCenter's delegate does not keep the page alive. Subscribe is called with the subscriber and the "FingerprintUpdate" message name, and the handler invokes FingerprintItemUpdate with the set. The Unsubscribe branch must use <Object, ISet<String>>. That matches the sender type being inferred as object and the argument as ISet<string>; a mismatch would silently leave the subscription registered. The IFingerprintUpdateSubscriber interface probably needs to exist or be declared elsewhere, and a sender helper will probably be needed so producers can raise the message.

A test should confirm two things. First, a subscribed object receives the set that was sent. Second, after Unsubscribe it no longer receives anything, and a collected subscriber is simply skipped.